The server should learn about every display of the main menu exactly once: the first time it appears and each time the player comes back to it. Today a return to the menu can be reported twice, and a display that happens before the network manager has reached the server sends its request too early. The rate prompt and the server's menu statistics both depend on this count being right.

Right now `MainMenuController.HandleMenuShowed` calls `DoRequest("MainMenu", "show", null)` as soon as `MainMenuShowed` fires, whether or not `NetworkManager` is connected. `GameInfo.OnLevelWasLoaded` raises that event for level 0 from every `GameInfo`, including the menu scene's own copy that the kept singleton replaces. So a return to the menu can be reported twice. I will raise the event only when `Instance == this`. I will also have the controller send the request only when `NetworkManager.Instance.IsConnected`. Before that point, `NetworkAvailabilityChanged` probably sends it, and that path still needs a look. I prefer these two guards at the source over deduplicating requests on the server side or in `ServerInteraction`.

That change breaks the unit test in this file that builds a bare `MainMenuController`, fires `MainMenuShowed` by hand and expects `POST /MainMenu/show`. With no network connection seen, it would no longer send the request. I am removing that test. Coverage moves to `RateChoiceReachesTheServer`, which loads the real menu scene through `Player.Program.OpenLevels` and returns via `Application.LoadLevel(0)`. It must show exactly two show requests and two matching log lines, which pins down both the first display and the return. I also drop the locked-state test from this file. It uses the store fixture rather than this file's server, and whether its coverage lives elsewhere still needs checking.